In Charges8, animating both background clock hands to one o'clock or six o'clock makes the short hand jump first. It starts from the long hand's current angle instead of its own. Each hand should rotate smoothly from where it actually is.

In GoToOne_BgBothPin and GoToSix_BgBothPin, I set the tween start angles for both pins. Then I set both targets to the same value, 60f for one and -90f for six, and play the tweens forward. Both `from.z` values are assigned from NowBgLongPinAngle. So whenever the short pin sits at a different angle than the long pin, its tween starts by snapping to the long pin's position. This looks like a copy-paste slip.

The fix is to seed bgShortPin.from.z from NowBgShortPinAngle, which is probably already tracked alongside the long-pin value. I shouldn't instead sync the angles some other way, because the two hands can legitimately differ before the move. I still need to check that NowBgShortPinAngle reflects the short pin's real current rotation. A test should put the hands at different angles, call each method, and confirm the short pin's first frame matches its prior angle.